The client wrappers around the remote viewer service report failures through VK_Result, but each wrapper family uses its own names for the same outcome. A dropped connection comes back as Gen_ERROR_SOAP, VK_CommunicationFailed or ConnectionError, depending on which class was called. Timeouts and unexpected errors are just as scattered. Callers have to know every spelling to handle one case. Each outcome should have a single name across all wrappers: Success, CommunicationFailed, Timeout, Fail, and NotSupported where that applies. The conditions that produce each outcome and the out values that go with it should stay the same.

Every method in this class wraps one `_service` call in the same try/catch ladder. `System.ServiceModel.CommunicationException` returns Gen_ERROR_SOAP. `TimeoutException` returns Gen_ERROR_BE_TIMEOUT. Any other exception returns Gen_ERROR_BE_API_INFO. Before returning, each catch sets the out value to a fallback: null, `default(Size)`, 0, or, for the plane angle, a fresh `PlaneAngleResult`. Two methods also compare the service result with Gen_SUCCESS before converting the proxy. One is the measurement-parameter getter and the other is the spectrum film-thickness getter. Anything other than success gives null.

The trouble is naming, not behaviour. One sibling wrapper class returns VK_CommunicationFailed, VK_CommunicationTimeout and VK_UnknownError for these same three situations. Another class returns ConnectionError and Failure, and the image conversion wrapper returns Capture_ERR_OPERATE for a `NotSupportedException`. The enum probably grew these aliases over time, one set per subsystem. A caller who wants to handle "the link is down" the same way everywhere has to compare against several members. That is easy to get wrong, and a missed alias means a failure gets treated as success or ignored. I want one vocabulary: Success, CommunicationFailed, Timeout, Fail, plus NotSupported for the conversion case.

I could have kept the old names and added a helper that buckets results into categories. That leaves every wrapper free to keep drifting, and callers still see the old spellings in IntelliSense. Renaming at the return sites makes the wrappers themselves the single source of truth. So I change every return in this file and in each sibling class together, and keep the catch order, the exception types and the fallback out values exactly as they are. The only change in this file is which enum member gets returned. The two Success comparisons on the conversion path change with it. I also update the comment above the measurement-parameter conversion, which names the old success value.

Some comments in other files name the old codes too. The light-parameter wrapper says a null proxy "ends as Gen_ERROR_BE_API_INFO". The view-type class has a summary comment listing ConnectionError and Failure. These need the new names or they will mislead. The enum definition itself needs a look. I have to decide whether the old members are removed or kept as obsolete aliases, and whether any numeric values are pinned by the service contract. The server side probably still returns its own codes from `_service` calls. Those codes are passed straight through as the method's result, so I need to confirm they line up with the renamed Success. Otherwise the two `result == VK_Result.Success` checks would silently never match. Any remaining callers that switch on the old names also need a sweep.

On ordering, `CommunicationException` is caught before the general `Exception`, and `TimeoutException` is not a subclass of it, so the existing precedence still holds. Faults derived from `CommunicationException` will now read as CommunicationFailed, which is what they returned under the old name too. The spectrum method still disposes the proxy in a using block, which accepts a null proxy, so a failed call does not throw there.

A test should use a stub service that throws each exception type in turn. It should assert CommunicationFailed, Timeout and Fail come back, with the expected fallback out value: null, `default(Size)`, 0, or a non-null angle. It should also assert that a non-Success service result leaves the converted value null, while Success yields a converted object. The same table can be run against each wrapper class to pin down that they all agree.